The GUI test helper that answers windows opened during an action gets exactly one look at each new form, and if nobody deals with a form the test hangs. That makes it impossible to test the Finish and Generate flow: the icon picker's "Use No Image" item is not usable until its icons have loaded, and there can be several reaction forms in a row. Tests need to be able to wait for a form to become ready. A window that never gets answered should fail the test rather than hang it.

Today `Gui.Run` snapshots `Application.OpenForms`, then on a 100 ms timer calls `answer` on each visible form not yet in the `known` set, adding it before the call. So every form gets one attempt. If it isn't ready yet, such as the icon selection form whose "Use No Image" menu item is still disabled, that attempt is wasted. If the form stays open and modal, the action never returns and the test blocks forever.

My plan is to make `answer` a `Func<Form, bool>`. The form goes into `known` only when `answer` returns true, so a false means "try again next tick". I considered a separate readiness predicate, but the answerer already knows what it is looking at, and a bool keeps the call sites simple. For the hang, I'll set a deadline of one minute. Once it has passed, each tick closes every open form that was not in the original `before` snapshot. Closing only new forms keeps the form under test and any pre-existing windows alive. The test then fails on its assertions instead of stalling. To let an answerer check whether a menu entry is enabled, I'll split `ClickItem` so that a new `Item` returns the `ToolStripItem` and `ClickItem` simply clicks it.

Existing callers that passed an `Action<Form>` now need to return true, as in the delete-everything test. A new Finish and Generate test should pin down that three reaction forms are each answered once, the folder chooser and icon picker are handled, and the expected wav and png files appear in the chosen folder.